The rule for which output files belong to a recording or source ("base.ext" or "base_720p.ext", never "base2.ext") is written out as its own regex in several places. The copies can drift apart and match the wrong files, which matters most where files get deleted. One shared definition is wanted.

This file lists the MP4s for a .xesc recording. It globs baseName plus "*.mp4", then filters the results with an escaped-baseName regex that allows an optional "_\d+p" suffix, ignoring case. The same glob-plus-regex appears in another listing and again in the delete path, where it uses "*.*" and a "[^.]+" extension. None of these copies is tied to how FileEncoder's OutFile names its outputs. I want one static helper on FileEncoder, taking dir, baseName and extension, with "*" meaning any extension. Each caller then hands over the base name and stops building its own pattern, and this file no longer needs System.Text.RegularExpressions.

The helper has to escape the extension and turn only the star into "[^.]+". It also has to keep the glob wide and the regex strict. A test should check that "lesson1" gives lesson1.mp4 and lesson1_720p.mp4 but not lesson10.mp4, that matching ignores case, and that a base name with regex metacharacters is treated literally.